The locator request page's code-behind is hard to follow because its local variables have meaningless names: Detail, ze, http, id, med1, clt, cltgre and md. Anyone reading how the dashboard list is colored, how a cancel is triggered, or which fields a tap stores for the claim page has to keep decoding what each name holds. I'd like these renamed to say what they are, with any pointless intermediate locals folded in. Behavior must stay exactly the same, including the existing quirks that the comments describe. Nothing visible to users should change.

The page has several handlers. The load routine calls GetLocatorDashboardMob(Settings.UserID) into a collection named Detail. It iterates it with a variable named ze, setting color, HoldVis, NotesVis and ClaimNotesVis from ApproveStatus before adding each item to newlist. Onbuttonclicked casts the sender to a Button but calls it http. It stringifies CommandParameter into id, parses that into med1, and passes med1 to CancelLocatorRequest after a confirmation alert. TapCliente copies a few fields from the tapped item (clt) into a fresh LocatorModel (cltgre) and writes them into Settings before navigating. CancelLocatorRequest copies its ID parameter into med1 and then into md.ID.

None of this is broken. The problem is purely readability. The names are misleading (http for a button) or carry no meaning (ze, med1, cltgre), and the same med1 name shows up in two methods with different roles. The comments explain intent well, but the code under them doesn't read the way they describe.

My plan is a pure rename plus removing locals that only forward a value. Detail becomes locators and ze becomes locator. http becomes button. The id string and med1 collapse into one locatorId computed as long.Parse(button.CommandParameter.ToString()), so the comment about CommandParameter holding the card's ID now sits right above the expression it describes. clt and cltgre become tappedLocator and selectedLocator. In CancelLocatorRequest I drop the redundant med1 and assign ID straight to locator.ID.

I considered going further. The repeated status branches could become a lookup table. The copy in TapCliente could be removed and Settings read from the tapped item directly. Both would change structure beyond naming and make the change harder to review for behavioral equivalence, so I'm leaving them. I'm also leaving the comment-documented oddities untouched: StoreLocatorPurposeText is filled from Supervisor, and the copy leaves out Name, Purpose and status. Changing those is a behavior decision, not a cleanup. I also won't touch HideLoading being called inside the loop, or the Count() check.

The renames have to be consistent everywhere the old names appear. In the load loop that covers every branch plus newlist.Add. In the button handler, the lambda that calls CancelLocatorRequest must now use locatorId. In CancelLocatorRequest, any later use of md after the shown setup, probably when the model is sent to the API, needs to become locator. I'll check the rest of that method before finishing. The method name TapCliente, the parameter ID and the XAML-bound handler names stay as they are, so event wiring isn't affected. The only edge case in the inlining is that parsing still happens on the same string the two-step version produced, so a null or non-numeric CommandParameter fails exactly as before.

A test should confirm nothing observable moved. For each ApproveStatus value, a loaded item should get the same color hex and visibility flags as now, and an empty result should still clear ItemsSource. Tapping a card should still write the same six Settings values, including Supervisor into the purpose setting. The cancel button should still call the cancel API with the parsed long ID. Since this is mostly UI code-behind, a build plus a manual pass over load, tap and cancel is probably the practical check.